Highlight detection cannot find the local player when the game's player list uses the recorder's format. Each row there has a Riot ID "Name#TAG" and a marker for the local player. Kill and death moments for that player are missed, so no clips get cut. The player must be identified reliably.

Right now Highlights picks the player row by matching championName against the game's champion, or summonerName against names collected from events flagged me. It then adds summonerName, riotIdGameName and riotId to the name set. The recorder no longer writes those fields. Rows carry name, champion, team and a me flag, so the lookup finds nothing useful. Matching by champion was fragile anyway, because two players can share a champion in some modes. The recorder already says which row is the player, so I select the row with J.Bool(x, "me"). I add the full name plus the part before '#', because events such as KillerName use the bare "Moi" rather than "Moi#EUW". A null name has to be skipped. names.Remove(null) stays as it is.

The test fixture in ClipTests has to use the new shape. That means name "Moi#EUW" with me = true, and "Lui#EUW" with me = false. This pins that kills by "Moi" still resolve to the player once the tag is stripped, and that moments are cut as before.